Several keyed tables, including the month card table, bookmarks, alliance gifts, quests and users, each carry their own copy of the same upsert and remove loop. That loop decodes rows, skips stale removals by update time, and raises events. The copies have already drifted apart in small ways, and each fix has to be made five times. The month card table should be brought onto the shared keyed-table behaviour like the others. Callers must see the same results: Get still never returns null, and onDataUpdated still fires after every change or removal.

Today MonthCardDB holds its own Dictionary<long, MonthCardData>. Its private Update reads the uid with MonthCardData.GetUid and ignores a zero uid. It creates a row when the uid is unknown and adds it only if Decode succeeds, then raises onDataUpdated. UpdateDatas accepts either an ArrayList or a single row. RemoveDatas walks an ArrayList, skips rows that are missing or that fail CheckUpdateTime, removes the rest and raises onDataUpdated again. Get falls back to a fresh MonthCardData carrying the requested uid, so a player without a row reads as having an expired card. BookmarkDB, AllianceGiftDB, QuestDB and UserDB repeat this same loop with small differences, which is the real problem.

I am moving MonthCardDB onto the generic KeyedDB<long, MonthCardData> that the other tables are moving to. The class then supplies only KeyOf (GetUid), Decode, and the OnSet/OnRemoved hooks. Both hooks route through one Publish_OnDataUpdated, because this table uses a single event for changes and removals, much as AllianceGiftDB does with its own event. Get becomes an override that calls base.Get and keeps the non-null fallback when the base returns null. I chose hooks over a second event-splitting base like the one UserDB uses, because month cards need only the one notification.

The edge cases are where the old copies disagreed. The old MonthCardDB loop dropped uid 0, while BookmarkDB never checked the key at all. I need to confirm that the shared base skips a default key, or the month card table starts storing a row under uid 0. MonthCardDB was also the only table whose UpdateDatas took a lone non-ArrayList row. The base has to keep accepting that, or whoever sends a single month card row needs a look. Removal must still honour CheckUpdateTime, and OnRemoved must fire only after the row is gone.

Tests should cover several cases. An upsert of a new uid and of a known uid fires onDataUpdated once each. A failed decode neither stores the row nor fires the event. A stale removal is ignored. A valid removal fires the event, and afterwards Get returns a default card with the right uid. A zero uid and a single non-list row need their own tests too.